The repeater item-binding code for purchase requisition line items is cluttered with redundant casts to System.Web.UI.Control on the results of FindControl before reading ClientID. This makes the tab-wiring logic harder to read and inconsistent with neighbouring lines that already read ClientID directly. The goal is cleaner, uniform code with no change in behaviour.

In the item-bound handler, the "rel" attribute of DetailsTab and the four arguments to BuildLineItemInfoTab are built by casting the result of e.Item.FindControl to System.Web.UI.Control and then reading ClientID. FindControl already returns a Control, so the cast does nothing. Nearby lines for NotesTab and ApproverTab already read ClientID straight off FindControl, so the file mixes two styles for the same operation. Dropping the casts brings these lines in line with that existing pattern.

The behaviour stays the same. The same controls are looked up: tabparent, tabSummary, tabNotes and tabApprovers. The same ClientID values go to the attributes and to BuildLineItemInfoTab. If a control is missing, the cast form and the direct form both fail with a null reference when ClientID is read, so nothing new appears there. I don't need to change BuildLineItemInfoTab's signature. Since the cleanup is purely mechanical, existing rendering or UI checks should still pass. At most, a test could confirm that the tab anchors' "rel" values still match the ClientIDs of the panels they point to.